In the checkout choose window, Ctrl+A or Shift-click in the room grid also selects rooms that cannot be checked out. Only rooms that are allowed to check out should end up selected, so a bulk selection never carries rooms that are not checkable.

Today the window's constructor wires the close message and the view model, and nothing watches RoomGrid's selection. Each CheckOutRoomModel has a CanSelected flag. Probably the row template or view model honours it for single clicks. Keyboard select-all and Shift range selection go through the grid itself, so rows with CanSelected false slip into SelectedItems. I want to correct this at the grid. On SelectionChanged I take the selected items that are CheckOutRoomModel and have CanSelected false, and remove them from SelectedItems.

I copy the matches into a list before removing them, so the collection is not changed while I enumerate it. Removing items raises SelectionChanged again, and each pass removes whatever blocked rows are still selected, so once none remain it stops. The view model may read SelectedItems too. I still need to check that it sees the trimmed set. A test should press Ctrl+A on a grid with mixed rows and check that only checkable rooms stay selected.